The integral exchange panel finds each grid item's shop entry by walking the whole integral shop list for every child in the grid. This happens both when icons are refreshed after downloads finish and when icons are first loaded. The cost grows with both the number of items and the size of the shop list. It also duplicates matching logic that the exchange shop manager already owns. I want each item's entry looked up directly by its stored ID. Each visible item must still get the same icon it gets today.

Two places in the panel do the same job. The first is the refresh path guarded by IntLoadBool. The second is LoaedIntegralShopIcon. Each fetches the full list with GetIntegralShopDataAll. Then, for every grid child from index 1 onward, it reads the ID stored on the child's Data component. It loops over the whole list until it finds the entry with that ID. It then sets the Commodity_Icon sprite when ImageDownMgr already has a sprite for the entry's IconUrl. That makes the work quadratic in practice. It also duplicates lookup logic that belongs in ExchangeShopManager, which already exposes GetIntegralShopInfo for fetching a single entry by ID.

I'll replace both inner loops with one call to GetIntegralShopInfo(DataID), which means neither method needs the full list any more. The sprite assignment stays exactly as it is. It checks GetSprite for null before assigning, so an icon that hasn't downloaded yet still leaves the existing sprite alone. The loop bounds stay as they are, so child 0 of the grid is still skipped. I prefer this to building a local dictionary in the panel: the manager already answers "entry for this ID", and a second index here would just be another copy to keep in sync.

LoaedIntegralShopIcon's loop also filtered on entry.Type != 9. The comment says LoadIntShopItem creates grid children only for Type 9 entries. So every child's ID should already belong to a Type 9 entry, and dropping that check shouldn't change which icons get set. I should still confirm that in LoadIntShopItem. The larger edge case is a missing ID. The old loops simply found nothing and moved on. The new code reads entry.IconUrl directly. So I need to check what GetIntegralShopInfo returns for an unknown ID, and whether the shop data can be replaced while the grid still holds children from an older list. If either can happen, the lookup needs a null guard. I also want a quick look at how GetIntegralShopInfo finds the entry. If it is itself a linear scan, this change is mostly a cleanup and not a performance gain.

A test should build the grid from a small shop list with several Type 9 entries and non-matching entries mixed in. With some sprites marked as downloaded, it should check that each child from index 1 gets the sprite for its own ID. Children whose sprite isn't available must keep their current image. The refresh path should still do nothing while IntLoadBool is false.